Several test classes (SettingsTests, QuestTests, ShopTests, BuildingTests and probably others) each carry their own copy of the same private helper. It sets up a returning player who is past the first tutorial and has already had the day's login reward. The copies have drifted: the ShopTests one also takes a hook to run before the first frame, and the others do not. Any fix to this setup has to be made in every file. I want one shared way to start a returning player, available to every test on the game run, so the setup stays consistent across suites.

Today each test class defines a private static StartReturning(GameRun run, Action<JSONNode> change = null). It calls run.StartAndLoad() once so the server makes an account. It then parses that single account's Save and sets tutorial.current to "TutorialCompleted". It adds a DailyLoginSavedDayNumber counter equal to GlobalVars.Instance.DailyLoginDayNumber and lets the caller edit the JSON. Finally it writes the save back, calls StartAndLoad() again and runs 5 frames. The body is identical in SettingsTests, QuestTests and BuildingTests. ShopTests adds a beforeFirstFrame action, which it passes to both StartAndLoad calls.

I could pull the helper into a static utility class. But it only needs the run, its Server and StartAndLoad, so it reads better as an instance method on GameRun. Call sites become run.StartReturning() or run.StartReturning(save => ...), and every test already holds a run. The shared method has to cover the widest signature, so it takes the optional change delegate and the optional beforeFirstFrame action and forwards the latter to both StartAndLoad calls. That keeps the ShopTests callers that use it working. The Assert.True checks on each StartAndLoad and the 5 frames of settling have to stay the same, because several tests depend on that timing. One example is the speed-hack test that runs time ahead straight after starting.

Once the method moves, I delete the private copies from SettingsTests, QuestTests, ShopTests and BuildingTests and rewrite their call sites, including QuestTests' StartWithDailyQuests, which wraps it. The save edits passed in stay exactly as they are. Other test files probably have the same copy and need the same treatment. After removal I should check whether any `using` lines for System or SimpleJSON in these files become unused. GameRun will need those namespaces plus the test assertion library. I also need to make sure GameRun can reach GlobalVars and GameServer.Account from where it lives.

This is a refactor, so the existing tests are the check. They should pass unchanged after the switch. The ShopTests cases that pass beforeFirstFrame are the main thing to confirm still behave, since that argument now goes through the shared method.